VB String.Compare(a, b) and a.CompareTo(b) calls pass through to the Python output unconverted, so the result does not run. I want them turned into a Python expression that gives a's sign against b. When such a call is concatenated with text, it should be wrapped in str() as other numeric results are.

Right now ExpressionConverter has no rule for String.Compare or CompareTo, so they reach the Python output as-is, and neither exists there. Python has no cmp(), but (a > b) - (a < b) gives -1, 0 or 1 from plain comparison operators. I'll add a small Sign helper and apply it to String.Compare and System.String.Compare with exactly two arguments. For the three-argument ignore-case form the rule returns null, so that call is left untouched. CompareTo gets the same rewrite when it has one argument, but only when CodeModel.Instance.Resolve(receiver, out _) returns null. That way a user type with its own CompareTo is not rewritten.

The concatenation logic in CodeBlocks decides whether an operand needs str() by matching known numeric call names in IsTextOf. Without a change there, String.Compare would not get str() and "+" would join text to an int. So I'll add (System\.)?String\.Compare to that regex. The test should pin "" & String.Compare(s, "a") becoming print(str(((s > "a") - (s < "a")))).